In the stare-market sell strategy, a position whose enabled quantity is one lot or less, such as an 80-share odd-lot remainder with a 100-share lot, gets rejected instead of sold. Such a remainder should be sold whole so small leftover positions can be cleared.

In GetQty, when enabledQty is at most c.m_dblLotSize, the code sets qty to enabledQty and then falls through to the shared code after the if/else. Per the current summary, that path rounds down to whole lots, so 80 floors to 0 and is rejected, or returns 0 when isThrow is false. The intent of the branch is plainly "sell it all regardless of ratio," but the later rounding undoes it. I could add a special case in the rounding step, but the simplest and clearest fix is to return enabledQty directly from that branch. That skips both rounding and the zero rejection for anything at or under one lot. The ratio is still ignored there, as before.

The doc comment needs updating to say the small case is not rounded, with 80 as the example. A test should pin both paths. GetQty(80, 0.5, symbol) should give 80. GetQty(550, 0.5, symbol) should still give 200, using a lot size of 100 seeded into the market-data commodity map.